The monthly trend figures for assessments show the total paid, not the total assessed. Unpaid or partly paid assessments make the chart understate each month's value. Both monthly series should report the sum of assessed amounts per month, with the counts staying as they are.

Two places in this service build per-month entries with a Date label formatted "MMM yyyy", an Amount and a TotalCount. Each filters assessments by whether DateCreated falls in the given year and month. The Amount then sums AmountPaid ?? 0. That value is what has been collected, not what was assessed, so any assessment still outstanding adds nothing to its month. The TotalCount, meanwhile, counts every assessment created that month, so the count and the amount describe different things.

I am switching both sums to Amount ?? 0 and leaving the date filter and the count unchanged. The null-coalescing stays, because Amount is nullable like AmountPaid and a null should count as zero. It is probably worth checking whether any other report in the service also sums AmountPaid where it means the assessed value. A test should cover a month containing an unpaid assessment, a partly paid one and one with a null Amount. The expected Amount is the sum of the assessed values, with the null counted as zero, and TotalCount should not change.